The manage form's designer code creates and configures an image list, LabelImage, that nothing in the form appears to use. It adds clutter and a pointless allocation at startup. The form should work and look exactly as it does now, without that dead component.

In InitializeComponent, the manage form creates LabelImage as a new ImageList attached to this.components. Its only other setting is ImageSize, set to 16 by 16. Unlike IconList2, it is never bound to anything in these lines, so it probably only wastes a little memory and confuses readers. The related wizard forms are getting the same cleanup of unused labels such as Label8, Label2, Label5, Label9 and Label11. So I plan to drop both the LabelImage construction and its ImageSize line rather than keep the component around for some possible later use.

What else has to change: the field declaration for LabelImage probably lives elsewhere in this partial class and has to go too. I also need to search the project for any code-behind reference, because that would stop the build. A test should show that the form builds, opens, and still shows its icons and buttons as before.